Several places in the ClientUtility code carry casts and conversions that do nothing: calling ToString() on a string, or casting values that already have the target type. They clutter the code and trigger analyzer warnings. Tidy them away without changing any behaviour.

In the HTTP helper, request.Method is set from type.ToUpper().ToString(), and the POST check compares against the same expression. ToUpper already returns a string, so the trailing ToString() only allocates nothing new and adds noise. In the download loop, st.Read is passed (int)by.Length, but an array's Length is already an int. Neither conversion changes a value. The plain fix is to drop the redundant call and cast and leave the logic alone. A comparison helper such as string.Equals with OrdinalIgnoreCase would also work, but it would change how the comparison is done, which is outside a cleanup. The culture-sensitive ToUpper stays as it is.

The same pattern shows up elsewhere in this change. A char-to-int cast on ch[i] is implicit anyway. A (string) cast on xac[i].Value is probably redundant too, since the Value property is typed as string. Tests should confirm that POST still writes the body, that GET requests are unaffected, and that a downloaded file's bytes match the source exactly.